When GetWMIObjectsInOneCsvFile_v2 hits an exception after the WMI query has run, it closes the CSV writer but leaves the ManagementObjectCollection from the query undisposed. On repeated failures against remote hosts this can leak WMI/COM resources. The error path should release the collection too.

Today the method declares the ManagementObjectCollection `moc` inside the try block, just before taking `lock_mc` and running the query through `mc`. The catch block already cleans up what it can reach: it traces the exception, logs strScope and strSearch, and closes `sw` when it is non-null. It cannot touch `moc`, because the variable is scoped to the try. So if anything throws after the query returns, such as a WMI timeout while enumerating or an I/O error while writing the CSV, the collection is left for the finalizer to clean up.

I'll move the declaration up beside `sw`, initialised to null, and in the catch dispose it when it is non-null, the same pattern used for `sw`. The null check covers failures that happen before the query assigns `moc`. A `using` block or a finally would be neater, but I'll follow the shape the method already uses. I still need to check whether the success path disposes `moc`. A test should force an exception after the query and confirm the collection is disposed.